When a remote-control request comes in and the remote server fails to start, the install-and-retry path can fail with no reply to the requester, who is left waiting. A failed retry should send the same control-failed rejection the requester already gets for other start failures.

At present, when StartServer does not return 200, StartUpRunRemoteServer calls InstallServerFile. After the installer exits, the start is retried on a thread-pool thread. If that retry fails, it throws an exception there, and the exception never reaches the manager's catch block. So Reject_ControlFailed is never sent and the controller gets no answer. If the setup file is missing, no retry runs and nothing is thrown either. I'll add an optional failure callback beside the success handler so the late failure can be passed back. The manager then builds a handler that sends the same Reject_ControlFailed response as its catch.

I can't just rethrow or wrap the call in a try/catch in the manager, because the retry runs on another thread. The callback parameter is optional, so other callers probably still compile, but they should get a look. When InstallServerFile doesn't report 1, StartUpRunRemoteServer should throw to the caller so the existing catch answers. A test should check that a failed retry sends exactly one Reject_ControlFailed, and that a missing setup file lands in the catch.